The polygon hit-testing in the animation design Component repeats the same small block in four places. Each block creates an identity Matrix, asks the intersected region for its scan rectangles, and disposes the matrix. Because the copies are identical, a future fix or tweak to how overlap is detected has to be made four times, and it is easy to miss one. I want that scan step to live in one place, with the four selection paths sharing it. Selection behaviour must not change at all: the same polygons get flagged as hit.

Right now each of the four selection branches intersects a polygon's region with the selection region, or leaves it alone on the path whose comment says the region is already combined. Each branch then declares rect_array and fills it from rg.GetRegionScans inside a using block that owns a fresh Matrix. That Matrix is the identity, and the comment in one branch says this keeps the scans in the regions' own coordinates. The result is checked for non-null and non-zero length, and on success polygon.generalFlag is set. The four copies match word for word apart from indentation. That duplication is the only problem here. There is no functional bug.

I'll pull the scan into a private static helper on Component. It takes a System.Drawing.Region and returns its RectangleF[] scans, creating and disposing the identity Matrix inside. Static fits because it touches no instance state. It returns the raw array rather than a bool, so each call site keeps its own null and length check and reads as before. One could fold the Intersect call or the whole overlap test into the helper too. The branches differ in whether and how they intersect, though, so I'll keep the helper to the part that is truly identical.

Behaviour should be exactly the same. The Matrix is still disposed before the array is used, just as the using block does now. The region passed in is still owned and disposed by the caller. The helper only reads from it. A null region would throw at the GetRegionScans call just as it does today, so I add no guard. I won't change the null check on the result, because GetRegionScans probably never returns null, but the check costs nothing and keeps the logic unchanged.

Nothing outside this class needs to change. A test should build a component with polygons that fully overlap, partly overlap, and miss a selection area. It should run it through both crossing and enclosing selection and through each of the four paths. The same polygons should come back with generalFlag set as before.